The camera's vertical position is wrong while it follows the dog. It sits at the dog's height plus the camera's starting horizontal offset, not its starting vertical offset. The camera should keep the same vertical gap to the dog that it had when the scene started.

On startup, CameraTracksPlayer finds the player and stores offsetX, the horizontal gap between camera and player. While tracking, it builds temp, either from a clamped x or from the current position, and then sets temp.y to player.position.y + offsetX. So the vertical placement uses the horizontal offset. That only looks right when both starting gaps happen to match, for example both zero. Otherwise the camera sits too high or too low relative to the dog.

The fix is to record a vertical offset next to offsetX at startup and use it for y. The x handling, including the maxX clamp, stays as it is. A test should record the starting gap between the camera's y and the dog's y, make the dog jump, and check that the camera's y equals the dog's y plus that gap. It should use a small float tolerance, not assume the camera y equals the dog y.